The updater window class is full of noise that makes it hard to read and maintain. Almost every yield, print call and callback carries a redundant explicit cast to object or Action, and every lambda passed as a callback is wrapped in an explicit delegate cast or constructor. Nothing is functionally wrong, but the clutter hides what the play, restart, quit, error and loading flows actually do. The class should read like ordinary idiomatic C#, with its behaviour left exactly as it is: the same waits, fades, messages, scene load and quit paths.

Right now the class yields `(object)new WaitForSeconds(...)` in both coroutines, calls `print((object)...)` and passes every callback as `(Action)(() => ...)` or `new Action(this.serverError)`. That covers play, quit, restart, the editor branch of the error handler, serverError and startLoading. None of these casts changes what runs. A coroutine declared as IEnumerator already yields object. Unity's `print` takes an object. Lambdas and method groups convert implicitly to Action when the parameter type is Action. The casts are pure noise, and they make the nested fade-then-load chains much harder to read than they need to be.

I'll strip the casts and the explicit delegate construction and leave the structure intact. The timing stays 1.5f and 1f, the "Ooops!" title, the message text and the forum URL stay the same, `GameUISFX.Type.WindowOpen` stays, and the scene index stays 1. I considered going further, for example replacing `() => this.quit()` with the method group `this.quit`, or using Unity's built-in delays instead of the local WaitForSeconds helper. I'm deliberately not doing that. The goal is readability with zero behavioural risk, and rewriting the flow invites subtle changes. I do convert `new Action(this.serverError)` to the plain method group, because that is equivalent.

The one thing I need to check is overload resolution. If `UIFade.Hide` or `UIMessage.ShowMessage` has overloads that take a different delegate type, the explicit casts may have been what picked the Action overload. Dropping them could cause an ambiguity error, or bind a different overload. I'll look at those signatures before finalizing. If any of them are ambiguous, the compiler will say so. The local method named WaitForSeconds shares its name with Unity's WaitForSeconds type, but `new WaitForSeconds(...)` still resolves to the type, so it is unaffected. No other file needs to change.

There is no logic to unit test here. The check is that the project compiles cleanly. After that, a manual pass should confirm the flows still work. Play should wait, fade, wait again and load scene 1. Restart should print "Restarting..." and call `restarter.GameWasUpdated` after the fade. In the editor, the error path should show MGError first and then the server error dialog. Both buttons on that dialog should quit, and the first should open the forum page before quitting.